The slider-pointer script and the blinking script carry throwaway locals that add noise without adding meaning. In the pointer, `trackValue` is declared as zero and then immediately overwritten, and each of the three widget-positioning branches computes an `xP` that is used exactly once. The blinking coroutine builds a `newColor` only to assign it on the next line. I want these spots tidied so the code reads more directly. Snapping, widget placement and the fade must behave exactly as they do now.

In the pointer script, the centred value is clamped and then rounded to the nearest ten on the 0..100 scale to get `trackValue`. That value is declared as 0 and reassigned on the next statement, so the initial zero is dead. Later, for `trackValue` 0, 100 and everything else, each branch computes an `xP` from `(trackValue - 50) / maxValue`, shifted by half of `sliderWidget`'s x scale at the ends. It copies `localPosition`, sets `.x` to `xP`, and writes the position back. Each `xP` is used once. The blinking coroutine does the same thing with `newColor` in both halves of the pulse.

I'll fold each temporary into its single use. `trackValue` becomes a declaration with its initializer. Each branch's expression goes straight into `widgetPosition.x`, and the `Color` is built inside the `GUITexture` color assignment. I'm keeping the copy-modify-write of `localPosition` because a Vector3 returned from a property can't have a field set directly. I'm also keeping the three-branch structure and the comments. The expressions stay character-for-character the same, and they're still assigned into a float, so the arithmetic and its types shouldn't change. It's probably worth confirming that `maxValue`'s type gives the same division either way. The `switch` on `trackValue`, including the odd tens that fall through, is untouched.

A test should check that the widget's x is the same as before at `trackValue` 0, 100 and a middle stop such as 60. It should also check that odd tens still leave the stored time and label unchanged, and that the alpha values in the blink loops still lerp from `alpha` toward 0.6 and then toward 0.2.